Two imports can overlap: a Google Sheet fetch or a file read finishes while another document's review is already open, and the second one routes straight into the preview, clobbering the review the person hasn't confirmed yet. Also, when a PDF or spreadsheet falls back to the text-layer route, filing runs fire-and-forget, so the import looks finished before the document is actually filed and errors escape the import's handling. Overlapping imports should leave the open review alone, and text-layer filing should complete within the import.

Right now both the Google Sheets path and the file path await their slow step (GoogleSheets.FetchAsync, or TableExtractor.Read on Task.Run) and then call RouteTable unconditionally. Since those awaits yield, another job can open a preview in the meantime, and RouteTable would then overwrite _awaitingReview and the document-level record for that review. The fix is to check HasPreview after the await, right before routing, because that is the first moment the state is reliable; checking before the fetch would miss the race. For a sheet there is no file to come back to, so I mark the job ⚠️ and tell the person to finish the open review and import the sheet again. For a file I mark it ⏳ "Waiting for the open review" and return; whether something re-runs waiting jobs when a review closes still needs a look.

Separately, RouteTable's text-layer fallback calls FileDocumentAsync without awaiting it, since RouteTable is synchronous. Rather than make RouteTable async for every caller, I store that task in a _filing field and have the file path await and clear it after RouteTable returns, so exceptions land in the surrounding catch. The Sheets path calls RouteTable with empty text; whether it can ever hit the fallback and leave _filing set needs checking. Tests should cover a second import finishing while a preview is open and a fallback filing failure being reported on the job.